In the battle mode lobby's team log entries, the displayed team rate always comes from my own team's average rating, not from the team being listed. Each entry should show that team's own rating so players can judge opponents correctly.

Right now, when a log entry is filled in, the TeamRateValue label is built from GlobalData.GetLevelManager().m_GameDataStorage.m_MyTeamRate.GetAvg(), cast to byte. The method already receives teamRating alongside teamname and team, but the rating parameter goes unused for the label. So every row, whatever team it describes, shows my average. The existing comment even says as much. The fix is to take the value from teamRating and drop the lookup of my own team rate.

I am keeping the byte cast so the display stays as it is apart from the source. That means only the low 8 bits of the rating appear, so a rating above 255 would wrap. I will note that in the comment rather than quietly change the range here. The callers probably already pass the right team's rating, but that still needs a check. A test should fill an entry with a rating that differs from my own average and confirm the label shows that rating.